The revision entity classes each decide whether a save, update or delete is allowed by checking a different, inconsistently named session-mode flag: "programmed revision insert" here, "create" or "open create" or "insert revisions" elsewhere. Code that opens a RiaSession to write revisions cannot set one consistent mode and have every revision type accept it. All revision types should honour the same add, update and delete permissions from the framework's session mode. Otherwise writing or cleaning up revisions fails unpredictably depending on the entity involved.

Right now the lifecycle hooks in this class get the RiaSession through TryGetRiaSession. They return NoVeto only when its Mode shares bits with RiaFramework.RiaServices.RiaSessionMode.ProgrammedRevisionInsert, ProgrammedRevisionUpdate or ProgrammedRevisionDelete. Any other session gets vetoed. The rule itself is fine. The problem is the vocabulary. The sibling revision classes in the same namespace each test their own names, such as SessionMode.Create and Edit, RiaSessionMode.OpenCreate, RiaSessionModes.InsertRevisions and RevisionWriteMode. So no single mode value satisfies all of them.

I'm moving every revision class onto the same three flags on RiaSessionMode: AllowRevisionAdd for save, AllowRevisionUpdate for update and AllowRevisionDelete for delete. I could add a shared helper for the check. Instead I'm keeping each hook's own test as it is, with the same `(Mode & flag) != RiaSessionMode.None` form and the same `TryGetRiaSession` guard, and only swapping the flag. That keeps the edit small and leaves each class's veto structure alone. The unqualified RiaSessionMode already resolves here, because the comparison against RiaSessionMode.None uses it, so I can drop the partial qualification. Each operation still checks only its own flag. A combined mode passes every check whose bit it carries, and a plain NHibernate session still always vetoes.

The other revision classes need the same substitution. I should also check where sessions are opened with the old names, since those callers probably have to set the new flags. A test should open a session carrying only AllowRevisionAdd and check that save passes while update and delete are vetoed. It should also cover a combined mode, and a non-RiaSession vetoing all three.